The HTML file tab has two problems. Reloading keeps remote content shown as allowed even though the reload itself comes up blocked. A failed or cancelled creation of the shared blocked WebView2 environment also gets cached forever, so every later tab fails. Reloads should reset the allowed state, and a failed environment setup should be retried.

The load path already says every load starts blocked, even after remote content was allowed, and it calls BuildAsync with blockRemote set to true. But it never clears _remoteAllowed. After a reload, the field probably still claims remote content is allowed while the view is really blocked, so the UI and any later logic that reads it disagree with what is rendered. I'll reset _remoteAllowed to false right before the build, matching the comment.

BlockedEnvironmentAsync uses ??= on the static _blockedEnv task. A faulted or cancelled CreateBlockedEnvironmentAsync therefore stays cached for the whole process, and every later tab awaits the same failure. I'll reuse the cached task only when it is neither faulted nor cancelled, and otherwise start a new one. An in-flight task is still shared, which keeps the "once for every tab" intent. Tests should check that reload leaves _remoteAllowed false, and that a faulted environment task leads to a fresh creation attempt.